The updater breaks in three ways. When the server gives no due date for a minimum version, the update is forced at once, though it should only be flagged as needed. Installing a forced file that does not exist locally yet fails. And a directory update deletes the file named as on the server instead of the one it replaces. If a download fails, the local copy of that file can be lost. Missing files should install cleanly, and only real due dates should force updates. Unrelated files must stay, and a failed download must keep the old file.

For the minimum-version checks, I compare DateTime.Now with _CheckMinimumVersionDueDate and _HokMinimumVersionDueDate. When no date is set, the value is probably DateTime.MinValue, so the comparison is always true and MustUpdateCheckVersion or MustUpdateHokVersion gets set. A missing date should leave only UpdateCheckNeeded or UpdateHokNeeded set. I'll add a check that the due date is not MinValue, and leave the rest as it is.

In the file update, I call File.Move to rename the current file to "_old" before downloading. If the file has never been installed, which is the case for a newly forced file, the move throws and nothing is installed. The later code already checks whether "_old" exists before acting on it. So I only need to guard the rename with File.Exists.

The directory update is the larger fault. It deletes item.Name, the server-side name, even though the download writes to item.NameToSave. That wrongly removes a local file that happens to share the server name, such as a zip next to the exe it unpacks to. It also downloads straight onto the live target, so a failed request probably leaves that file broken or gone. I'll download to NameToSave plus "_new", and only then delete NameToSave and move the new file into place. If the download throws, the existing file is untouched and the exception goes to the existing handler. File.Delete does not throw when the file is missing, so first-time installs still work. A partial "_new" may be left behind, but the next run overwrites it. The same delete-then-download pattern exists in the other updater class, and I'll change it the same way.

A test should cover four things. A forced file that does not exist yet gets installed. A directory update saves the file under NameToSave. The file with the server-side name stays as it was. A local file whose download fails keeps its content.